When a user opens an appointment in Outlook, the add-in shows nothing on the appointment ribbon. Users can only reach the notification channels through the Options dialog. They want a group on the appointment window's ribbon that opens the channels page and lets them pick which channels to notify over and which to join the meeting with.

Right now ThisAddIn's startup only sets Globals.ThisAddIn and hooks OptionsPagesAdd. The only UI the add-in gives Outlook is the Options page. Outlook asks an add-in for ribbon customisations by calling CreateRibbonExtensibilityObject, so I add it to return a new AppointmentRibbon. That class implements Office.IRibbonExtensibility, and I add an Office alias for Microsoft.Office.Core in this file. I keep the ribbon logic in its own class rather than in ThisAddIn. That keeps the callbacks, which Outlook calls by name, apart from the startup code.

Outlook calls GetCustomUI once for each kind of window. It must return XML only for "Microsoft.Outlook.Appointment" and null otherwise, so mail windows get no group. A test should check that null for a mail ID. It should also check that every onAction and getLabel in the XML resolves to a public method taking an IRibbonControl with the right return type. The labels should come from resources keyed by control id, and the dialog box launcher should share the Channels button's action. The example runner also needs updating to fetch the ribbon and print its labels.